When many packages share the current data path, re-sorting the package list (through SortPackages, or through the raw file directory setter, which probably sorts too) does not reliably put all of them before packages from other paths, and the sort may even fail. They should always end up first.

Both sort lambdas return -1 whenever `a.CurrentPath` equals `CurrentDataPath`, before they look at `b`. So when both packages are on the current path, Compare(a, b) and Compare(b, a) both return -1, and comparing an element with itself also gives -1. That comparer is inconsistent. With a small list it may still happen to work, but with a larger list `List.Sort` probably takes a path that depends on consistency. It can then misplace items or throw an inconsistent-comparer exception.

The fix is to return 0 first when both packages have the same `CurrentPath`. That covers the self-comparison and two packages on the current path, and pairs on any other single path already compared equal. I want the same guard in both the constructor-time sort and `SortPackages`, and I'll update the comment to say that order within one path is not kept. The test should open one package under another path and sixteen under the current data path. Through both `SortPackages` and `SetRawFileDirectory`, it should assert that all sixteen come first and the other path comes last.